In the payroll report loop, the per-user totals have misleading names. The variable called `mileage` actually holds travel-cost hours, which set the phone allowance. The variable called `cellPhoneClaim` actually holds appointment mileage, which feeds the Mileage row. A comment even has to warn readers about the swap. This invites mistakes whenever someone edits the phone or mileage rows. Please give each accumulator a name that matches what it holds. The report output must stay exactly the same.

Today the report declares two float accumulators per user, `mileage` and `cellPhoneClaim`. Inside the day loop, travel-cost appointments add `Duration.TotalHours` into `mileage`. Appointments flagged `SubAppointmentType.Mileage` add `appointment.Mileage` into `cellPhoneClaim`. Later, `mileage` decides the phone allowance: 2 units above 40, 1 for anything above 0, otherwise 0, and only for staff `OnPhonePlan`. `cellPhoneClaim` gates the Mileage payroll row and becomes its rounded `Total`. The behaviour is correct, but each name describes the other quantity. A comment has to explain that mileage lands in the phone-named variable.

I plan a pure rename rather than swapping which value feeds which row. The logic is right and only the labels are wrong. I introduce `travelHours` for the duration sum and reuse `mileage` for the appointment mileage sum, so `cellPhoneClaim` disappears. Each use site changes: the phone-plan ternary reads `travelHours`, while the Mileage row's guard and `Math.Round(..., 1)` read `mileage`. The warning comment about the swap is no longer needed, so I drop it. Both are floats initialised to 0 per user, exactly as before. A related file has the same kind of issue, with `spentMinutes` holding hours, and gets the same treatment.

The risk is missing one reference and so crossing the values again. The compiler will not catch this because `mileage` still exists. A test should build one user with known travel-cost hours and known mileage, for example over 40 hours and a nonzero mileage. It should assert that the phone total is 2 and that the Mileage row shows the rounded mileage. It should also check that a zero mileage adds no Mileage row.